The inventory-by-store Excel report builds a broken workbook. The number of sheets blows up as products are added. A product that appears in several warehouse rows can get several sheets. The product sheets come out without their data: title, warehouse rows, lots, characteristics and product total. Removing unused optional columns acts on column positions that were never set. What is wanted is exactly one sheet per product that the print mode keeps, each a faithful copy of the header template and filled with that product's rows. The exported report should be usable as is, without hand cleanup.

Right now GenerateExcel works with `app` and `wb` but does not create them itself, so it depends on whatever state is left from earlier. For each planned sheet it calls `wb.Worksheets.Copy(...)`, which copies the whole Worksheets collection, not one sheet. Every pass therefore duplicates every sheet already there, and the count grows geometrically instead of by one. The planning loop adds a WorksheetProperties for every row of the query that passes the print mode. A product with several warehouse or movement rows gets several planned sheets, and the name check only gives them `_dup-n` suffixes. After the copy step and `InsertColumnsXSelection`, nothing writes the product itself into its sheet.

The sheet properties are also incomplete. `ColumnLote`, `ColumnSeries`, `ColumnPetition` and `ColumnExchangeRate` are never set, and neither is `RowIteration`. Yet the later removal step subtracts from those indexes and deletes ranges based on them. `CoordinatesLote` and `CoordinatesCharact` are `Dictionary<string,int>` keyed by the abbreviated alias. If two headers abbreviate to the same key, which is probably possible, `Add` throws. The key also carries no row, while the styling code needs a cell.

My plan is to let GenerateExcel own its workbook, opening a fresh Application and workbook at the start. The first sheet becomes the template. I configure its headers with `wsConfigHeaderAsync` and take the column indexes from the returned WorksheetProperties, so every product sheet starts with the same positions. The coordinates become lists of (Row, Column) at the title row, `RowInitialValues - 1`. I considered keeping the dictionaries and only deduplicating keys, but the shared partial code now iterates the coordinates as first-row/last-row pairs, so the tuple list fits it. The copy becomes `wb.Worksheets[1].Copy(...)` after the last sheet. One copy per planned sheet, always from the clean template rather than from a sheet that may already hold data.

To get one sheet per product, I build a set of LargeCodes before the loop. It holds the products that have a warehouse row (`TypeMovement == 1`) that `Filtro` keeps. In the loop I skip codes outside that set and codes already in WSpList. After the columns are inserted, each sheet is filled by `InventoryWorkbookBuilder` with only that product's rows. The builder reads shared state from the view model, so I assign `this.RowInitialValues` from the local value before anything is planned. `ProductPrintItem` becomes an override because the base view model now declares it, and the by-warehouse report shares these pieces.

`GenerateReportGlobalAsync` repeats the same plan, copy, insert, format and remove steps with the same whole-collection copy bug and the old dictionary coordinates. It also checks names against `wb.Worksheets` before any sheets are copied in, so duplicate codes are not caught. I drop it rather than fix it twice. I still need to confirm that nothing else calls it and that the global path goes through the shared steps in the partial file. The lines that follow in the removal step now use template-seeded indexes instead of defaults.

Edge cases: a product whose only rows are not warehouse rows gets no sheet. A query where nothing passes yields a workbook with just the template. Duplicate LargeCodes no longer produce `_dup` sheets, although the suffix logic stays. A test should cover these points. A product with three warehouse rows yields exactly one sheet. The sheet count is the printable products plus the template. Each product sheet has the template's column indexes and coordinates on row `RowInitialValues - 1`. The optional-column removal deletes the right columns when lots or series are absent.